In the process panel's toolbar setup, the local for the "Terminer le processus" button is named `bkill`, while its sibling button is `bRam`. The mismatched casing makes the code harder to read and search. Rename it so both buttons follow the same naming style, with no change in behaviour.

The toolbar code builds two FlatBtn locals: `bRam` for "Libérer la mémoire" and `bkill` for "Terminer le processus". `bkill` breaks the lower-prefix-plus-capitalised-word pattern that `bRam` follows. It is a purely cosmetic inconsistency, but it makes the two buttons look unrelated and trips up anyone searching for the camel-cased name. The fix is to rename the local to `bKill`.

Because it is a method-local variable, the rename reaches only three spots in this method. The first is the declaration. The second is the Controls.AddRange array that places it after `bRam` and before `info`. The third is the `Click` handler subscription. Its body, which checks `lv.SelectedItems` and acts on the first selected item, stays the same. Nothing outside the method can refer to a local, so no other file needs updating. There is nothing behavioural to test beyond confirming that the project still builds and that the kill button still appears and responds.